The window test that downloads, installs and stays open when the program cannot start also asserts the content of a file in the install folder. That ties a UI test to install-layout details better covered by the download controller tests. It should check only the window's own behaviour.

Right now `WindowDownloadsInstallsAndKeepsOpenWhenTheProgramCannotStart` keeps the path returned by `DownloadControllerTests.NewInstallFolder()` in `install`. After the download finishes, it reads `app.txt` from that folder and expects "new app.txt". This is the only use of `install`. The other checks are about the form: `labelPercent` reads "100%", `progressBar` is at 100, and `labelTotal` shows "总计：" with the package length and "Byte". Then the test captures console output to confirm that the failed program start is logged. The file-content check probably duplicates what the controller tests already cover, and it makes this test depend on how the package is extracted.

I'll drop that assertion but keep the `NewInstallFolder()` call. It probably prepares a fresh install folder that the form relies on, so removing the call could change the test's setup. I'll only stop storing its result, because an unused local would just be noise. The test should still pin down the progress label, the progress bar value, the total label, and the logged start failure, and show that the window stays open.